In the migration wizard step, calling both LoadTables and LoadTableStatusesToMemory, or either one more than once, appends duplicate entries to the displayed table list. That breaks the index alignment between _tableItems and _tables. Each load should leave exactly one item per table, however the two are called.

Right now LoadTables and LoadTableStatusesToMemory both loop over _tables and add to _tableItems without clearing it first. The doc comment warns callers to use only one of them. Nothing enforces that, though. A second call, such as reloading the step, going back and forward in the wizard, or calling both methods, leaves stale and duplicate items. Code that looks up _tableItems by the index of a table in _tables then points at the wrong entry.

The fix I'm choosing is to clear _tableItems at the start of each method's fill loop. I'm placing the clear after the early-return checks, so a failed load that returns false leaves the current list alone. I prefer this over guarding with a flag or throwing on a second call, because repeated loads become valid and the comment can describe the real invariant. A test should call each method twice and call them in both orders, then assert that the count of _tableItems equals the count of _tables and that each item matches its table by index.